The stock movement detail screen's event handlers are hard to follow and maintain. Almost every action goes through a private helper whose name says nothing about what it does. The grid, filter boxes and nav bar items also have meaningless names. The file imports spreadsheet (NPOI) and printer namespaces that it never uses. I want these handlers to read plainly: which dialog opens, what gets refreshed, how the delete transaction runs. The help, filtering, report, delete and nav-bar actions should keep behaving as they do today. This should go together with the same cleanup on the other part of the form.

Right now each handler on this form calls through a private helper. H0MX1jzvFn2k3pj7WUW is given the result of lKKletOrjC9XN7WiR9N, the form and a HelpType. nPjiFfznrTqb3rErYCO takes the grid field XtrX7O8dSR, a filter control and a column name. WW5Nlrz2ADocZLk3nDv and CpgpmKzlpl9WFAkgXaR(YWKKB4On2qGGXd22E4r()) show the report and refresh. A cluster of others covers grid reads, message boxes, power checks and the begin/commit/rollback of the data manager. Several of these return object and need a cast at the call site, such as (DataRow) or (int[]). The intent is only visible in the comments. The form's controls carry names like t1DTdJ3nsw, ulaTvQSFqc and zcvTbE9Vbo, which tell nothing about which box is which.

I plan to call the real APIs directly. Help goes to HelpManager.Instance.ShowHelp. Filtering goes to DevGrid.SetFilterInfo. Grid reads use the grid view's own GetFocusedDataRow, SelectedRowsCount, GetSelectedRows and GetRowCellValue, and row fields are read with the DataRow indexer. Messages use ZalneNex.Dev.PublicFunc, and the power check uses ThisPublic.HasPower. The transaction goes through DataMgrSql.Instance, and the refresh through dlg_trans_main.Instance.RefreshAllForm. With typed calls, the casts on the grid results and the id array go away, and ids.ToArray() replaces the cast helper. I also rename the fields to gridView, cboFilter2, txtFilter1, txtFilter2 and navItem1 through navItem6. The other part of this class, which probably is the dlgStockMovementDetail partial, has to move to the same names at the same time. It already declares the date, refresh-flag and query fields there and builds DevDateEdit from dateFrom, dateTo and cboFilter1, so the designer names must line up too. Once this is done, the NPOI, ZalneNex.Printer and TlZ78YxAjhmlt9w5bJ using directives have no users here, so I drop them. The string lookups keep their fully qualified form, and I leave them as they are.

For the nav bar I could keep a small wrapper per item. Plain LinkClicked += reads better, though. BindNavBarLinks still has to run only once, because the doc comment already warns that a second call doubles every handler. The setup code on the other side now calls BindNavBarLinks from its Shown handler, and I need to confirm nothing else calls it.

The focused-row path needs care. Today, rows with type code 3 or 7 and flag 1 go through lJTBVRzjHYFv4KKORfL(key, 0). I am routing that branch to eldaVex.Basic.dlgAdjustInventory3.Show(0). As I call it, the row key no longer reaches that dialog, yet the comment above still speaks of passing the row key. I must check that dialog's Show signature and decide whether key belongs there before I finish. Every other row still goes to dlgStockMovement.Show(key), and ShowReport still passes 0.

The delete flow must keep its order. It runs the existing early check, then Movement_Delete power, the empty-selection error, CanUse, and the confirmation. Only after those does it begin the transaction, so each early return leaves nothing open. Ids that are not boxed ints are skipped, and duplicates are dropped. The delete then commits, refreshes and reports success, or rolls back and reports an error. Exceptions thrown by DeleteMovement are still not caught, so the transaction stays open in that case, as the comment describes. The filter handlers keep their SMJTUMYX1J guard so that nothing refreshes before the form is ready.

Tests should pin down several things. Each nav item fires its action exactly once. With no focused row, the report path returns without reading fields. The type-3/7 with flag-1 branch opens the adjustment dialog, and the other rows open the movement dialog with the key. Deleting with an empty selection shows the error and never begins a transaction. Duplicate ids are passed once. Success commits and refreshes, and failure rolls back. The two help actions pass 销售明细 and 销售统计 respectively.